The license plate list screen has context menus that do nothing. On the results grid, the CSV and PDF export entries produce no file. On the header grid, the reload and clear entries have no effect. Users need to save the registered plate list for the current filter as a CSV or PDF file, and the PDF should honour which columns are visible, such as owner and country. Users also need to fetch the list from the server again, and to empty the on-screen list without deleting anything on the server. Each export should report whether it succeeded or failed.

The view model for the license plate list already loads plates through GetLicensePlateFromServer and builds its filter with GetLicensePlateRequest. It has no commands for the grid context menus to bind to. The menu items are probably already wired in XAML to ExportResultLPRCMD, ReloadFacesCMD and ClearFacesHeaderCMD, since those names look copied from the face list screen. I keep those binding names rather than renaming them so the XAML does not have to change. That needs checking before I settle on it.

For export, the menu passes "3" for CSV and anything else for PDF. I compare the string with "3".Equals(CStr(parameter)) so that a Nothing parameter falls through to PDF instead of throwing. I use a WinForms SaveFileDialog with the filter chosen by format and RestoreDirectory set, and return quietly when the user cancels. The writing itself belongs in LicensePlateExport, through ExportCSV and ExportPDF. I pass the same request the list uses, so the file matches the current filter rather than only the rows loaded so far. The PDF also gets IsVisibleOwner and IsVisibleCountry so its columns follow the screen. The server side appears to offer a CSV as Base64 through licenseplate/list with get_csvfile. I still need to confirm how ExportCSV uses it. Afterwards I show a success or failure message box under the LicensePlateTitle caption. Any exception is logged, as the rest of the class does.

Reload just calls GetLicensePlateFromServer with a fresh CancellationTokenSource token. That token is never cancelled, which is acceptable for a one-off refresh. Clear replaces LicensePlateItems with an empty collection and resets TotalCount and LoadedCount. It also disables the delete link on the first header item, because nothing is left to delete. I guard that with a Nothing and Any check on HeaderItems, since the header may not be built yet. Nothing is sent to the server when clearing.

Tests should pin down several behaviours. A "3" parameter exports CSV, while "0" or Nothing exports PDF. Cancelling the dialog writes nothing and shows no message. The visibility flags reach ExportPDF. Clearing leaves both counts at zero and an empty collection. Clearing also does not fail when HeaderItems is Nothing or empty.